Suspending a BindingList's change notifications always fires a Reset (full rebind) when the suspension ends. Some callers do batch updates where that rebind is unwanted or they notify listeners themselves. They need a way to suspend notifications without the forced Reset afterwards.

Today SuspendListChangedEvents builds a private Suspension that saves RaiseListChangedEvents, switches it off, and on Dispose puts the saved value back. If notifications had been on, it then calls ResetBindings every time. Callers cannot opt out, so a bulk change that needs no full rebind, or one whose caller raises its own item notices, still makes every bound control reload. I keep the existing extension as it is, always passing reset true, so current callers see the same behaviour. Suspension gains a reset argument, and Dispose calls ResetBindings only when both the saved raise flag and reset are true.

The overload taking a bool sits in the Bindings extensions class. For it to construct Suspension, the class has to become internal instead of private. It could have gone next to the existing method, but keeping it in that class probably fits where the binding helpers are used. The double-dispose guard stays. Tests should cover four cases. With reset false, no Reset event fires and RaiseListChangedEvents is restored. With reset true, exactly one Reset fires. When notifications were already off, nothing fires either way. A second Dispose does nothing.